The teacher app's profile page still carries its own code-behind wiring, including its own constructor and a dependency on the old `Shared.Service` namespace. The profile and settings screens should instead be driven by FreshMvvm page models, so their state and server calls can be bound and tested apart from the views.

Right now `UserInformationsPage` has a parameterless constructor, inside an oddly named region, that only calls `InitializeComponent`. The file also imports `Shared.Service` next to `Math.Shared.Service`. I am moving the profile's state into `UserInformationsPageViewModel`: the teacher, page title, visible frame, QR code, medals, nickname and passwords. Server callbacks go through the new `RequestCallback` in `Math.Shared.Service`, so this page should no longer need anything from `Shared.Service`. I will drop that import and check that nothing in the file still uses it.

Dropping the constructor is the risky part. `InitializeComponent` must still run, so I need to confirm another constructor in the file calls it, or the XAML never loads. I will also check how FreshMvvm resolves and builds the page. A test should open the profile page through its page model and check that its bindings come up: title, frame switching and medals.